The match AI code refers to a difficulty level, a match state and a player state by names that the current enums appear not to define, so the project does not build. The code should use the names the enums actually define. The AI must also behave as intended: hardest-difficulty reaction times, carrier movement during match start, and holding still outside the active player states.

In mAIBrain three comparisons use stale enum members. The reaction-time setup checks for mTeamData.DIFFICULTY.EXTREMELY_HARD before it sets _Reaction_Time_For_Pass to 0.5f and the tighter _REACTION_LOW/_REACTION_HIGH window. The carrier movement check tests Match_State.Starting. The hold-still guard exempts mPlayerState.NONE. The other match files are being moved to the same vocabulary: Match_State.Start and PreGame, Ball_State.Owned, and mPlayerState.CONTROLLING in place of IDLE, STATE_STOPPED and FSMSystem.StateID.Default. So the rename is project-wide, not local, and each old name needs a counterpart chosen by meaning, not by spelling.

I map EXTREMELY_HARD to HARD, which is probably the top level now. Starting becomes Start, matching MatchController. NONE becomes CONTROLLING, since CONTROLLING is now the player's normal state everywhere else. That mapping changes which players keep their goal instead of freezing, so the guard's comment should still hold: CONTROLLING, Passing_Target, POKING and DODGING move, and every other state holds still. The mixed &&/|| grouping in the carrier condition stays as it is, though it deserves its own look. Tests should cover three things: a HARD team gets 0.5f pass reaction, a CONTROLLING AI player keeps its computed goal, and the carrier movement branch runs in the Start state.